In the settings window constructor, the panel that holds the four navigation buttons (General, Notifications, Tray, About) is called `contentArea`, but it is the left sidebar, not the content area. The pages sit beside it. The misleading name makes the layout code harder to follow, and the local variable should be renamed to say what it is.

Right now the constructor builds a `BufferedPanel` at Left 0, Top 0 and names it `contentArea`. It fills it with `_navGeneral`, `_navNotifications`, `_navTray` and `_navAbout`, then adds it to the form's `Controls` next to the page panels and the Save and Cancel buttons. The nearby comment already talks about pages starting 8 px right of "the 186 px sidebar". So the code's own wording calls this panel the sidebar, and the variable name contradicts it. Anyone reading `contentArea` would expect it to host the pages.

I'll rename it to `sidebar`, which matches the comment. It is a local, so the rename only touches three places: the declaration, the `AddRange` of the nav buttons, and the form's `Controls.AddRange`. Nothing outside the constructor can refer to it. Behaviour, layout, z-order and the order controls are added stay exactly the same. A test isn't needed beyond the window still building and showing the four nav buttons.